The helpers on PdfSyntaxWriter that write content-stream text and numbers have names that say nothing about what they do. BuildNode writes a string, ExitDrive writes a run of real numbers, and DisconnectDockingPane writes device color operands. Readers of drawing code, such as this annotation layer that wraps an XObject in q/re W n/cm/Do/Q, cannot tell what each call emits. I want these helpers renamed to describe their output, with every caller updated and the bytes written left unchanged.

In this annotation method, the code appends a small content-stream fragment to destStream. It saves the graphics state, clips to minX/minY/fieldWidth/fieldHeight, sets a scale and translation matrix, paints a freshly named XObject (an uppercased GUID behind a slash) with Do, and restores the state. Each piece goes through either BuildNode, which takes a string, or ExitDrive, which takes a double array. The names do not tell the reader that one writes text and the other writes space-separated reals. I'm renaming them to WriteText and WriteReals, and DisconnectDockingPane to WriteDeviceColor. This is a rename only. I'm not wrapping or inlining the calls, so the bytes and their order stay exactly the same. Other calls that probably write the same kind of syntax but are not being touched here, such as ContentStreamBuilder.DeployLine, keep their current names.

The renamed helpers are used across the project: the color and font operators, Type3 glyph d0/d1, border drawing, and the combo box and push button appearances. All of those callers change together, so nothing still refers to the old names. A good test renders this annotation and compares the appended content bytes with the output from before the rename. One byte-level comparison of a known annotation or field appearance is enough to pin the behaviour, with the GUID-based XObject name masked out since it differs on every run.